The directory copy extension is hard to read because the list of source files goes by an opaque name, array2, and is then copied into a second local, fileArray, before the loop uses it. Please clean this up so the file list has one meaningful name used throughout, with no change to how directories and files are copied.

Right now the method lists every file under sourceDirectory with GetFiles and AllDirectories into array2. It returns early when the length is zero, so a tree with no files produces nothing, not even empty subfolders or the destination folder. Later it assigns the same reference to fileArray and loops over that. The second variable adds nothing, since it points to the same array. The name array2 also hides what the value is, even though the comment just above explains why files are listed first. I'll rename array2 to files, drop fileArray, and have the loop index files directly. The body keeps pulling file from files[i] and computing destinationLocation the same way. I'd rather keep the indexed for loop than switch to foreach, so the change stays a pure rename with no change in iteration.

Behaviour has to stay identical. The cast, the pattern from GetString(4286), the early return on an empty array and the loop bounds all stay as they are. I don't know what GetString(4286) returns, and I leave that call alone. There are no other references to array2 or fileArray in the parts I'm touching, but I should still check the rest of the method for stray uses before building. Existing tests should be enough: an empty source tree creates nothing, and a populated tree copies every file to its replaced path.